In the CDMA2000 code domain measurement, the view button enable-state update can run when either the radio device or the Walsh code setting is missing. That update reads both, so it can fail with a null reference. The update should be skipped until both exist.

There are two change handlers, and both end by calling UpdateViewButtenEnabeState. The first one returns early only when _radioDevice is null. Its own comment says the update also reads _walshCode, which must exist too, but nothing checks it. OnWalshCodeChanged has the mirror problem: it checks only _walshCode and ignores _radioDevice. The two fields are probably set up at different times. So whichever change notification arrives first can reach the update while the other field is still null.

I'll make each handler check both fields before calling the update. Each keeps its existing early return and its comment. I could move the check into UpdateViewButtenEnabeState itself, but I still need to check whether other callers rely on it running unguarded, so the handlers are the narrower place to fix it. A test should raise each change event while the other field is null and confirm that nothing throws and the button state stays as it is. It should also confirm the update still runs once both fields are set.